Resource bookings fetched from the booking service show the wrong start and end times. The service returns times in UTC, but the rest of the app expects local times in MySQL-style "yyyy-MM-dd HH:mm:ss" text, so reservations appear shifted by the UTC offset.

Right now the lambda that maps each item in response["data"] to a ResourceTime copies r["time_start"] and r["time_end"] straight into start_time and end_time. The booking service sends UTC timestamps. JSON.NET probably parses them into DateTime tokens, so the raw value ends up carrying UTC wall-clock time. ResourceTime.StartTimeStr then reports a time that is off by the local offset. It may also be in a format other than the local MySQL string the rest of the code uses.

I'll cast each token to DateTime and call ToLocalTime. Then I'll format the result with the existing DateTimeToMySQL helper so it matches the format used elsewhere. I'm doing this at the mapping site instead of inside ResourceTime because ResourceTime probably also receives times from other sources that are already local. A null time_start or time_end would throw on the cast, so I need to check whether the service can ever omit these fields.

The test should book 07:00 UTC and assert that StartTimeStr equals that instant converted to local time and formatted as "yyyy-MM-dd HH:mm:ss" with the invariant culture. Building the expected value this way keeps the test independent of the machine's timezone.